The size helpers in TORSATRAGuiHelper each store a freshly built Bounds in a throwaway local and then return it on the next line. In a related script, a vector is declared and never used. This is small clutter that makes the code noisier to read. The wanted outcome is tidier code with exactly the same behaviour.

I'm tidying the size helpers. GetCanvasSize, GetCameraSize and the rect-transform method above them each compute a width and height, build a Bounds centred on the relevant transform's position, assign it to a local named bounds, and return that local. The local carries no meaning of its own, so I'll return the constructed Bounds directly. I'll keep the same centre and the same Vector3(width, height) size, so callers get identical values. I'm deliberately not touching the pivot caveat noted in the comments, or the orthographic-size assumption in GetCameraSize. Both are behavioural questions and don't belong in a cleanup.

The same sweep covers an unused forceDirection vector in TestFog. It is initialised from Vector2.zero and never read, so deleting it changes nothing. I'm leaving the loop that reads particleCount each iteration alone. No new test is needed. If one exists for these helpers, it should still confirm that the centre and size match the rect or camera dimensions.